Icons throughout the UI are written as raw private-use code points like "\uE8FB" and "\uE72C". Nobody can tell which icon is meant, and the same glyph is copied by hand across views. Every icon reference should say what it shows, so mistakes are easy to spot and one icon can be changed in a single place.

Today DoneView builds its success badge with Ui.Glyph("\uE8FB", …) and its "again" button with Ui.Primary(…, "\uE72C", 44). The same escapes show up elsewhere: "\uE8FB" as the checkmark in ProSheet, "\uE72C" for reset and restore in TimerView and ProSheet, and play, pause, next and star codes in MiniView and MainPage. The pairs of glyph and meaning live only in the author's head. A typo gives a wrong or blank icon, and nothing catches it.

I'll put named string constants on one shared static class, with names such as Check and Refresh, and replace the escapes with those names everywhere, not only in this file. Each name should map to exactly the code point it replaces, so nothing changes visually. That includes the conditional pairs in TimerView.UpdateHeaderTools and MiniView.Update. A small test should pin each constant to its expected code point so that a later edit can't silently swap icons.